The generated Mesh setter and getter logic blocks use a misspelled local, `MeshRefererence`, and an odd flag, `__mysteriousTempalteBoolean0`, in their null-check branch. Both make these blocks hard to read and maintain. I want them renamed to clear, correctly spelled names across all the affected blocks, with behaviour left exactly as it is.

Right now `Run` casts `MeshIn.Value` with `as Mesh` into `MeshRefererence`. It tests that against null, and on a null result it fires the Error trigger. Otherwise it compares `MeshReferenceIsNotNull` with a boolean that is always true, named `__mysteriousTempalteBoolean0`, and then does the work. In MeshboneWeightsSet that work is setting `boneWeights` from `boneWeightsIn` and passing the mesh to `MeshOut`. The names are unclear and misspelled, and the same pattern appears in the sibling blocks (boneWeightsGet, colors32, uv1, uv2, triangles, name) and probably others.

I only rename. The misspelled local becomes `MeshReference`, and the flag becomes `expected`. I could collapse the `else if` comparison against a constant true into a plain `else`. I keep the structure instead, so the edit stays a pure rename that is easy to apply the same way across every block. Every use of a renamed local has to change together in each file, or the build breaks. A test should confirm that a non-Mesh input still fires Error and that a valid mesh still gets its property set and is forwarded.